Unpaid real-money purchases are reported with a bare result code of 0 instead of the notice code that the rest of the game understands. As a result, the handling meant for a failed or abandoned purchase, such as the follow-up offer in the menu, never runs for a real unpaid purchase. The game is also not told when a payment starts, and the registered payment callback never hears the result, so a running game keeps going while the player pays. Paid purchases should report success and unpaid ones the "out and other" notice code, and the pet payment tests should expect those codes.

Today `PaymentManager.PayMoney` sends the SDK outcome to `onPayResult` as `paid ? 1 : 0`. Everything else that reacts to payment results works in terms of `NoticType`, so a 0 probably means nothing to those listeners. An unpaid purchase therefore never looks like the `OUT_AND_OTHER` case that the menu and lottery code handles. I will make `PayMoney` report `NoticType.SUCCESS` or `NoticType.OUT_AND_OTHER` directly. I will also have it notify the registered start listener before paying, and pass the result to the registered payment callback. Those implementations forward to `LTUIInterface`, so the game pauses during payment and then gets the result. I could instead have each listener translate 0 and 1 into notice codes, but then every consumer would need the same mapping. Mapping once at the source is simpler.

The pet tests record each payment in a `payments` list. The values look like the request code times ten plus the result code: 530 for the coin purchase, 10 for the diamond top-up, and 4060 for the 10-yuan one-key upgrade, all unpaid. Once unpaid results carry `OUT_AND_OTHER`, these should become 533, 13 and 4063. That suggests the enum value is 3, but I should confirm it. The paid diamond purchase, recorded as 11, keeps its value. `SUCCESS` probably equals 1, and it is worth checking that this entry does not change. Both `PetAttributeTests` and `PetPanelTests` need the new expectations. That includes the indexed `payments[2]` check in the evolve-tip flow.

Other suites need updates too. The menu test should produce an `OUT_AND_OTHER` result through a real unpaid `PayMoney` call rather than calling `onPayResult` directly. The log test's near-charge-item expectations change as well. A new UI test should check that the game is not in the run state inside the payment callback. It should also check that double coins are applied afterwards and that the game is running again once the payment finishes.